Lines and borders in reports don't consistently take the element's foreground colour. The PostScript renderer draws lines in a separate line colour, and the HTML renderer writes borders in a separate border colour. Both should use the foreground colour so output matches across formats. Separately, opening a drawing surface in PostScript output must not disturb any other graphics surface already in use.

When the PostScript renderer draws a line, it takes the stroke colour from style.GetLineColor() and passes it to PostScriptBorderPainter.WriteLineStroke. The HTML renderer writes its border-color property from style.GetBorderColor(). So each format reads a different colour accessor for what should be the same visual property. I'll have both read style.getForeColor(), which sits alongside getBackColor. The line geometry stays as it is: the shift for odd widths and the inclusive end point that takes one off width and height. Styles whose old line or border colour differed from the foreground will render differently after this, and that is the intended outcome. Once nothing reads the old accessors, they can probably go, but their other callers still need a look.

In the graphics-surface path, when no clip is active, the code calls the static PostScriptGraphics.Reset() before constructing a new PostScriptGraphics. The comment there admits that this resets every instance, not just the new one. I'll drop the call and rely on the constructor to set up its own state, though I should confirm that it does. A test should check two things: a drawn line's stroke colour equals the style's foreground colour, and creating a second surface leaves the first one's state unchanged.